In the generated controller, the two hidden fields that sit in the options table cells, the "change contract documents" hidden and the "change attestation documents" hidden (rows 7 and 9), are declared as table cells. They are hidden inputs, so their fields should be typed as hidden elements. That way code reading or setting their values sees the right element type and can use hidden-field members.

The fields _fdsOptionsP2GenTblOptionsTableTrRow7TdCell1HdnHdnChangeContractDocuments and _fdsOptionsP2GenTblOptionsTableTrRow9TdCell1HdnHdnChangeAttestationDocuments are declared as MVCViewTableCell. Their names, ending in HdnHdn..., mark them as hidden inputs inside cell 1 of rows 7 and 9. Their parent cells, _fdsOptionsP2GenTblOptionsTableTrRow7TdCell1 and ...Row9TdCell1, already have their own fields right beside them, next to the links _lnkChangeContractDocsP3Gen and _lnkChangeAttestationDocumentsP3Gen. So the cell type on the hidden fields looks like a mistyped declaration. I will change both to MVCViewHidden and leave the rest of the declarations alone.

The declaration change alone is not enough. Wherever these fields are built, probably in initialization methods elsewhere in the partial class, the code must now create an MVCViewHidden and not a table cell. Any property that exposes them must return the new type. Any caller that treats them as cells, for example by touching ChildElements or ColumnSpan, also needs a look. The build should flag all of these. A test should check that both elements, once initialized, are hidden elements, that each is a child of its row's cell 1, and that its value round-trips through the view model.